The menu test suite has a test for the "Тьма поглотила лодку" restart hint. It moves the boat by hand and forces the fill rate, so it bypasses real play. That hint behaviour belongs with the storm run tests, which already drive the beam to consume the boat. The menu tests should keep only menu concerns.

RestartHintShowsOnlyOnceTheBoatIsConsumed in StormMenuTests boots StormSplitLevel and clicks through the menu to start a hard watch. It then shortcuts to consumption by adding 150 m forward to the BoatMovement position and setting fillRateInDarkness to 100. Finally it asserts IsConsumed, the "Тьма поглотила лодку" text, and "Тень: 100%". Teleporting the boat doesn't test how a player actually loses. Apart from the menu clicks used to start the run, what it checks is run-state HUD behaviour rather than the menu.

StormRunTests already sets fillRateInDarkness to 1 and turns the beam away with TurnBeamLeft until the boat leaves the light. That is the right place for this behaviour. I'll add an assertion there, while the boat is still in light, that the hint is not shown. The "shows only once consumed" half then rests on that test's later checks, which I should confirm assert the hint after consumption. The "Тень: 100%" check probably needs a look too, so it isn't lost when this test is deleted. Once those are confirmed, I'll delete the menu-side test.